Two table-board tests are brittle. The tile colour checks compare colour names as text, so they fail when a colour is built a different way but looks the same. The booking test starts its local booking service at a fixed address rather than the one the app is configured to call, so the posted booking may never reach it. Both tests should check what actually matters and follow the app's configured booking endpoint.

The open-order test checks tile colours by turning `BackColor` into an HTML string with `ColorTranslator.ToHtml`. It expects "#00FF00" for table 102 and "White" for table 101. That string depends on how the colour was made: a known or named colour comes back as its name, and an ARGB value comes back as hex. The same pixel colour can therefore pass or fail depending on whether the code under test uses a named constant or `FromArgb`. Comparing `ToArgb()` as an unsigned value against 0xFF00FF00 and 0xFFFFFFFF tests the real colour and ignores how it was built.

The booking test starts `BookingServer` on a hard-coded address before logging in. It then posts to whatever `APPIFUrl` holds in the config, and `Btn_Booking_Click` probably reads from that same endpoint. If the config points anywhere else, the server and the app never meet. I plan to log in first, read `APPIFUrl`, and start the server on `GetLeftPart(UriPartial.Authority)` plus a trailing slash. That keeps scheme, host and port, and a listener prefix needs the slash. The post still goes to the full URL, so any path stays intact. This moves `Login` and the URL lookup out of the `try`. If login fails, the server has not started yet, so the `finally` has nothing running to clean up, and that ordering is fine. The test should still confirm that the booking posted through the configured URL shows up in `FrmBooking`.